Some local and parameter names in the guild upgrades code are terse or vague. Examples are `num` for the renown amount, `per` for a perk in the save loop, and `list` for a category's perks. The same problem exists in the faction selector, where each new row is called `some`. These names make the code harder to read and review. They should be renamed to describe what they hold, with no change in behaviour.

In GuildUpgrades, AddRenown takes `num`, multiplies it by the difficulty's RenownGainRates, rounds the result and adds it to mRenownPoints. The save routine writes the perk count and then, for each GuildPerkUpgrade named `per`, its UniqueId and IsUnlocked flag. The legacy-version refund path walks PerksByCategory with each value named `list`. None of this is wrong, but the names say nothing about their contents. I'm renaming them to `amount`, `perk` and `categoryPerks`. I'm not restructuring anything: this is a readability pass, and reordering or refactoring the save loop could break the field order that LoadData depends on.

Renaming the parameter `num` to `amount` is only safe if no caller passes it as a named argument. That probably holds, but it still needs a check across the project. The locals are scoped to their loops, so they can't clash with other names. In FactionSelectorScreen, the three row-building loops each call the instantiated item `some`, and I'm renaming all of them to `row`. The call order stays the same, including SetHouse running after the callback is set on house rows. No new tests are needed.